In the achievement handler for bundle purchases, the parameter of OnItemAddedAllEvent is called item, although it holds a whole IAP bundle description whose itemDescriptions are then iterated. This makes the loop confusing to read. Rename it so the bundle and the items inside it are clearly distinct, with no change in behaviour.

Today OnItemAddedAllEvent receives an IAPDescription under the name item. It checks whether its skuId equals AlvaraConstants.PAY_UNLOCK_ALL_ROLE_WITHOUT_BRADEVIO, then iterates item.itemDescriptions with a loop variable called itemDescription and compares each id to unlockPenguinAchievementDescription.penguinId. Having item as the bundle and itemDescription as one of its entries reads backwards. The same naming cleanup is going on in related classes, such as replacing ci with weeklyChallengeItem, so I'm naming the parameter after its type: iapDescription.

This is a pure rename inside the method body. The sku check, the loop and the comments about other bundles and repeated ReportComplete calls stay as they are. The parameter name is probably not used by callers unless they pass it as a named argument, so I still need to check for that. No new test is needed. The existing behaviour to keep is that the achievement completes only for that sku and only when the penguin id is in the bundle.